In the host's built-up town scene, the prize house (item store) cannot be used properly. There is no buy option window, where the player picks a quantity and sees the price before buying, yet the prize house expects to close that window when it leaves. The castle and prize house name plates in the hometown cannot be tapped to enter either facility. They also sit where their tap areas could get in each other's way. The scene should provide the buy option window, hidden until needed, and give both name plates separate, tappable positions so the player can enter each facility.

The scene-building code already creates the explanation window, then the item store through MakeItemStore, then the information banner's scroll view and the support parts. Nothing creates the object under MenuPanel/MenuParts/BuyOption. The prize house closes that window as it leaves, so that lookup probably fails or does nothing useful. I'll build the window the same way as the explanation window. I guard on Has<CUIBuyOption>, make the object with Hidden so its scripts stay asleep until shown, and create the children CUIBuyOption reads with MakeAll: the title, price, quantity, illustration, GP and energy costs, the great-energy confirmation label, and the cancel, buy, minus and plus buttons. The component goes on last, after its children exist. The exact child paths and types should be checked against what CUIBuyOption looks up.

The name plates are a different kind of part. They already exist under "Hometown Root"/3DUI_Hometown as UI_NamePlate_Castle and UI_NamePlate_Prize, but nothing gives them a box for a tap to hit. A small helper, Plate, finds each one by facility name. It sets its local position and adds a BoxCollider on a "Sprite" child through Make. The collider size is 40×20×40. I place the castle at x −60 and the prize house at x +60 so their colliders are 120 units apart and cannot overlap. Putting this in a helper instead of repeating the lookup inline keeps the two calls symmetrical.

There are edge cases. Plate uses GameObject.Find and chained transform.Find without any null checks. If the hometown root or a plate is missing, this throws, which I accept as a loud failure during scene setup. Plate has no Has-style guard, unlike the buy window. If this setup runs twice, Make would probably return the existing Sprite, but that is worth confirming so a second collider isn't added. The position is reset each time anyway.

A test should check a few things. The BuyOption object should exist, be inactive, and carry CUIBuyOption with its named children present. Both plates should sit at their x offsets. Each should have a BoxCollider on Sprite with the size given, and the two boxes should not intersect.